The condition-settings form (FrmM_CalJkn) still sets the per-row help messages on its settings grid by calling the grid's setter-style accessor, set_AEC_HelpMsgTxt. The rest of the project now assigns help text through the indexed property form. The six help-message lines should use that same property syntax, so the form is consistent and keeps building against the grid control as it is now exposed.

Right now this grid setup calls Grid.set_AEC_HelpMsgTxt(row, 0, text) six times, for rows 0 through 5. Those rows cover the superstructure section, the pile count and its input screen, the design seismic coefficient method, its value, and the spectrum screen. Everywhere else the grid type is being renamed from GARDENIA_GRID to AEC_GRID, and help text is assigned through the indexed property, Grid.AEC_HelpMsgTxt(x, 0) = "…". Set_Grid_CaseName and Set_Grid_BKS_Name in this same form class already do it that way, and FrmM_OthGykP is moving from Call Grid.set_GARDENIA_HelpMsgTxt to the property form too. Keeping the explicit set_ call here is probably a leftover. It is inconsistent, and it relies on the compiler still exposing the setter under that name.

The fix is to turn each call into a property assignment with the same indices and the same Japanese strings. I keep the arguments in the same order so each message still attaches to the same slot. The settings that follow, AEC_SelectCellColor_Flg and AEC_HelpMsgCtl set to ToolStripStatusLabel1, stay untouched. A check should confirm that the form compiles and that moving onto rows 0 to 5 shows the expected text in the status label. I also still need to search the project for any remaining set_AEC_ or set_GARDENIA_ calls.